Several local variables in the work order detail and settings code have cryptic or misleading names, such as ucs, gs, cLocation and l, status2, and a "directory" that actually holds file paths. There are also leftover assignments whose values are never read. This makes the check-in geofence logic and the permission flow harder to follow. The ask is a readability cleanup with descriptive names, no dead variables, and no change in behaviour.

In the work order detail code, the survey-access flag is stored in ucs. It is computed from Globals.UserClaims with Convert.ToBoolean and read twice: once to swap the icon to e_survey_icon.svg and once before opening the survey. I'll rename it canUseSurvey at both places. The ternary stays as it is, so a missing claim still means false and a non-boolean claim still throws. In the check-in handler, gs becomes gpsService. The awaited position is cLocation, and it is then copied into l only to pass to GetMiles. I'll name it currentLocation, drop the alias, and pass it straight in. The maxDistance capture and the GeoFence null check stay untouched.

In the settings code, the "Database" case enumerates the sqlite files into a variable called directory, so I'll rename that to sqliteFiles. In RequestCameraPermissions, valid is set from the CrossMedia.Current.Initialize() result, and from the part I read it's never used afterwards. I still need to check the rest of the method to confirm that before I reduce this to a bare await. The Initialize call itself has to stay, because the camera-availability check depends on it. status2 becomes storageStatus. Every change here is a pure rename or a dead-store removal, so there's no new test to write. Existing tests and a manual run of check-in, opening the survey and the permission prompts should behave exactly as before.